When a curve is smoothed, the right-side vertex list does not keep the points where the distance trend reverses. After the first kept point the smoothing stops tracking changes of direction, so the curve loses its shape. Each trend reversal should produce a kept vertex.

In SplineSmooth I walk curveVerticesRight and compare newDist with dist, using the direction string ("incr", "decr" or empty) and a straightPoints counter. The branch for newDist < dist only runs while direction is "incr". When it fires, it keeps curveVerticesRight[i-1] and resets straightPoints, if that point is more than distance from prePos. But it then sets direction back to "incr", so the flag still says "increasing" although the distance is now falling. The branch just above it probably mirrors this for a rising distance, and it sets "decr". The result is that the flag never flips. One branch keeps firing on its own trend, and the opposite reversal is never detected.

The fix is to store the trend that was just entered: "decr" after a fall and "incr" after a rise. I'm only swapping the assigned values. The conditions, the distance guard and the straightPoints reset stay the same, so the branches alternate as intended. The matching loop for the left vertices probably has the same mistake and needs a look. A test should use a zig-zag of right vertices spaced farther apart than distance, with at least three straight points per run, and check that every reversal vertex is kept.